The UI test class holds more than the UI layer should be held to. Beside its focused checks, it builds a private list panel and loads a scene through UiManager just for tests. It then asserts on how cells clone and look up their own nodes, on delayed actions that block button presses, and on a disabled layout populator ignoring later data. The layout test's name also promises "over the manager's delta time", which its checks do not really cover. I want the class narrowed to the prefab populator, layout expand/contract and navigation-bar selector behaviour, with honest names.

Today the class opens with a private test harness. ListData is a UiDataStorage with a list node and a button node. ListPanel derives from UiManager.Panel, reads its data through GetPanelData, and exposes DelayedActionBlocked through a public Delay wrapper. LoadPanel creates a UiManager GameObject, registers an "ui_list" entry in Engine.Scenes, and calls manager.Load with a DefaultAsynchronousOperation and an AssetManager handle. It returns whatever the callback has assigned by then. So that helper probably relies on the load completing within the call, and on how scenes are registered and loaded. That is a lot of panel-loading machinery for a class that otherwise tests small, self-contained UI pieces.

Two tests sit on top of the harness. CellFindNodeGivesTheCellsOwnNode clones two cells out of the list and checks that FindNode hands each cell its own copy of the template button, tied to the panel's Manager. It also checks that changing the copy's pressEnabled leaves the template alone. DelayedActionBlocksPressesUntilItRuns checks that presses are swallowed during a 0.5 s delay and counted after it. Both pin down panel internals rather than the populators and selectors this class exists for. I drop them together with the harness instead of trying to make LoadPanel sturdier, because keeping the harness means keeping a second way of loading panels just for tests. Scene loading is changing elsewhere in this same work, so that path would probably need revisiting anyway.

The layout test currently ends by disabling the UiResizableLayoutElementPopulator, sending "expand", running 0.5 s and expecting the height to stay at 0. Whether a disabled component follows data is not something I want to promise, so that tail goes. The rest of the test runs the scene, checks that preferredHeight reaches 96, runs another 0.5 s and checks it returns to 0. It describes expanding and contracting, not time-based resizing tied to the manager's delta time, so I rename it LayoutPopulatorExpandsAndContractsItsElement to say what it asserts.

With the harness gone, the System, DallaVo.AssetManagement and DallaVo.Execution imports no longer serve anything, so I remove them. DallaVo.Ui, UnityEngine, Xunit and the ButtonId alias stay because the remaining tests use them. The class stays a SceneTest. Other test classes get the same narrowing in this pass, dropping assertions that reach into internals or behaviour we are not committing to. I need to check that nothing else in the project still depends on the "ui_list" scene name or the delay wrapper.

After this, the class pins down three things. PrefabPopulatorReplacesItsCopyOnlyForAnotherPrefab stays as it is. The layout element reaches a preferred height of 96 when expanded and returns to 0 after half a second once contracted. Setting NoAds on the navigation bar selector combines with the existing Rate bit, giving NoAds | Rate. Those are the observable contracts of the UI pieces, and the suite should fail only when one of them breaks.